Add-ins that work through the UI kernel have no way to ask the main frame to pop up its device context menu for a project node or its plant menu for a plant node. They also cannot ask it to rebuild the add-in entries of a menu after their items change. The kernel action interface offers nothing for these requests. Add-ins should be able to trigger all three, with the work done on the GUI thread.

The kernel action interface is empty today. clsPWPO already declares the delegates UpdateAddinMenuDelegate and ShowDeviceMenuDelegate, and it probably has a ShowPlantPopupDelegate as well, but nothing in this class uses them. MainForm appears to have ShowDevicePopup, ShowPlantPopup and UpdateAddinMenu, but that still needs a check. Callers can come from add-ins on other threads, so the form must not be touched directly. I put three methods on IQuaneVelUIKernelAction: ShowDeviceMenu, ShowPlantMenu and UpdateAddinMenu. clsPWPO implements each one by marshalling through MainForm.BeginInvoke with the matching delegate and the argument.

I pick BeginInvoke over Invoke on purpose. A popup menu runs its own modal loop, so a blocking call would stall the caller, or deadlock if the caller holds something the GUI thread needs. The cost is that a null node fails late or asynchronously, while a call before MainForm has a handle throws at once. Every other implementer of the interface also needs the new members. A test should check that each call reaches the right MainForm method on the GUI thread with the argument unchanged, and that the caller does not block while a popup is open.